Network proxy slots are picked with bare numbers such as 1, 2 and 3 throughout the client, so it is hard to tell which service a call such as the movement StopMove goes to. I want each slot referred to by name, with identical runtime behaviour.

In the movement code, StopMove is sent through mProxyPull_GB[1] in two places. The first carries is_stop false and actually starts movement. The second checks that slot for null and sends is_stop true. Nothing at either call site says that slot 1 is the console proxy, and the same kind of magic number appears in the chat, social and bag code with 2 and 3. One mistyped index would quietly send RPCs to the wrong service. I am replacing each literal with a cast of a named enum member rather than adding accessor properties on Ctx. That keeps the array and every Call and Register signature as they are.

Here I use GBProxyType.CONSOLE, while the other sites use eGbItem.Social and eGbItem.Shop. I need to confirm that CONSOLE really evaluates to 1. The code that creates and registers slot 1 probably also needs to use the same name. A test should check that both movement start and stop still go to the same proxy instance as before.